The serial frame parsers in the MineRia code can stall when the receive buffer holds no start byte anywhere after position 0. In that case nothing is discarded and the parse call returns false. Because the junk stays at the front of m_serialBuffer, the same data is rejected on every later call, and incoming frames may never be decoded. When no possible frame start exists, the parsers should drop the unusable bytes so that newly arriving data can be parsed and the device keeps communicating.

Each parser first checks for a minimum buffer length, 52 bytes in one case and 28 in another. If m_serialBuffer[0] is not the expected start byte (1, 2 or 170, depending on the protocol), it searches with IndexOf from index 1 and removes everything before the match, but only when offset > 0. When no start byte follows, IndexOf returns -1, nothing is removed, and the existing comments say so: the header test then fails and the call returns false. The buffer keeps its invalid prefix. If the caller only ever appends bytes, the front never becomes valid, so every later call rejects the same garbage and the parser is stuck. Relying on new bytes arriving to rescue it does not work, because the new bytes land behind the bad head.

My fix is to treat a missing start byte as "nothing here can begin a frame" and set offset to m_serialBuffer.Count. The existing offset > 0 branch then removes the whole buffer, along with its VerboseLog output. This reuses the current removal path instead of adding a separate Clear branch, so logging and any bookkeeping inside that branch stay consistent. I apply the same one-line guard to all six realignment sites (one using start byte 1, three using 2, two using 170) and update the two comments that describe the old behavior. One edge case is a buffer that contains only bytes equal to 0 after a bad head. It is discarded entirely, which is correct because none of those bytes can start a frame.

A test should feed a buffer at least as long as the minimum, with no start byte at any position, and check that the call returns false and leaves the buffer empty. A second test should append a valid frame afterward and check that it parses. A third should check that a start byte at a later index still trims only the prefix in front of it.